Two problems show up when saving an object that relates to a case. The relation added to the object's dataset never reaches the table, so it is silently lost. When the object comes from a case whose defect row is missing or was deleted, the case status is not reset, and a deleted row can even cause a crash. Relations should persist, and the originating case should be reset in both situations.

The relation helper builds a row with `NewRow()` on `ds_object.Tables[s_table]` and fills in `objectid2` and `reltype`. It then returns "OK" without ever attaching the row, so nothing is saved. The fix is to add the row to that table's `Rows` before returning. The WELDEBEX module has the same helper with the same omission, and I'll fix it the same way.

In the save path, when `s_fromcaseid` is set, the block only runs if `t119feil` has a row with a non-empty `objectid`. Inside, it already has a branch for a deleted row that sets `s_mststatus` to "R" and `s_def_objectid` to "null". That branch can never be reached, because reading `["objectid"]` from a deleted row throws first. An empty table also skips the reset entirely. I'll let the block run when the table is empty or the first row is deleted, checking `RowState` before indexing so evaluation short-circuits. I'll also use a null `drDefect` for the empty case and treat null like deleted. A row that exists with an empty `objectid` is still skipped, as before.

Tests should cover: a relation row is present after the helper runs, and an empty or deleted defect with a from-case id yields "R" and "null". The normal path with a populated `objectid` should be unchanged.